On the extra components step, the "Crea un collegamento sul Desktop" box does not reflect the saved shortcut option when the installer opens, unlike "Installa in una cartella a parte". Also, the feedback form link on the form does nothing when clicked. Both should work.

When MainForm loads, MainForm_Load only sets checklist index 1 from Installer.Options.DifferentFolder. Index 0, the desktop shortcut item, is never set from Installer.Options.Shortcut, so its state shows only what the designer gives it. I'll set index 0 from Shortcut the same way index 1 is set, and update the comment to name both indices. The indices must match the item order in the designer and in the checklist handler. A test should create the form with a fresh Options and check that both boxes start ticked. It should also check that unticking each box updates only its own option.

The feedback link, linkLabel1, shows the form address as its text but has no handler attached. I'll follow HelpLinkLabel and use a Click handler that calls Process.Start with that address. I'll also hook it up in the designer's initialization code, or nothing will fire.